Editing cells in the class allotment grid gets worse the more it is used. Every time a text cell goes into edit mode, the key handlers fire one more time per keystroke. Input filtering and key handling should run exactly once per key, however many edits have come before.

In dgvClassAllotment_EditingControlShowing, whenever the editing control is a TextBox I subscribe TextBoxCellEditControlKeyPress and TextBoxCellEditControlKeyDown. The existing comment already admits the cause. The DataGridView reuses the same editing control, so each new edit session adds another copy of both delegates. After n edits, one keystroke runs each handler n times. Anything in them that has side effects, such as moving focus or handling a key press, repeats. I could subscribe once and keep a flag, or hook the control somewhere else. The simplest fix is to unsubscribe both handlers just before subscribing. Removing a delegate that was never attached does nothing, so the very first edit is fine, and the same method target means each event ends up with exactly one copy. I'll update the comment to match.

Another grid's EditingControlShowing handler does the same thing with DataGridViewTextBoxEditingControl, so I'll apply the same guard there. A test should start several edits in a row and check that each handler runs once per keystroke.